When a program is picked, its command name and folder come from the file path, but only a backslash is treated as a separator. A path that uses forward slashes is split wrongly, so the name and folder come out wrong. Both separators should be accepted, and the command-adding dialog should end properly with OK.

Today, after openFileDialog1 returns OK, the code finds the last '\\' in FileName and takes the text after it as the command name. If none is found, index becomes 0. A path written with '/' has no backslash, or its last separator is a '/', so the "name" ends up holding part of the folder. The path half has the same flaw. The other file's ExtractCommandName and ExtraCommandPath use the same single-character search. I'm switching every one of these to LastIndexOfAny over '\\' and '/' rather than rewriting the path with Replace. The later Substring calls stay valid, and the existing comments about "C:\Tools" still hold. The comment here needs to mention both separators. Path.GetFileName is an alternative, but it would change how the index == -1 fallback behaves, so I'm leaving that alone.

Separately, in the other file the OK handler ends by setting Visible = false. If that form is shown with ShowDialog, the caller never gets DialogResult.OK. Setting DialogResult = DialogResult.OK ends the dialog and hides it. Callers that check the result probably need a look.

Tests should cover these cases:
- a mixed path such as "C:/Tools\\app.exe"
- a path using only forward slashes
- a bare file name with no separator, which keeps the pos/index == -1 fallback to 0
- the OK button returning DialogResult.OK